The castle list slot checks `button_status` against the bare numbers 0 and 2, and other guild views do the same with raw integers. The status meanings have to come from comments. The checks should name the `SystemCorpsWarCityListButtonStatus` values they mean, so they are readable and stay in line with the enum.

Today `Castle_OneSlot` shows `state_text` whenever `city.Value.button_status` is not 0. It picks "guild_castle_signed_up" when the status is 2 and "guild_castle_open" otherwise. The comment above says 0, 1 and 2 map to None, Apply and Dissolution in `SystemCorpsWarCityListButtonStatus`. The code does not use that enum, so a reader has to trust the comment. If the enum values ever shift, these checks go wrong without any error.

I compare against `(int)SystemCorpsWarCityListButtonStatus.None` and `.Dissolution` instead of changing the type of `button_status`. The field is an int and probably comes from server data, so a cast is the smallest change. Behaviour only stays the same if None is 0 and Dissolution is 2, which I still need to check in the enum. Apply still falls into the "open" branch. The gray tint from `myGuildPosition` is untouched. The same clean-up goes into the other guild views: `application_type` is compared against `ENUM.GuildState` and `corps_type` against `ENUM.GuildSetting`. A test should confirm that statuses 0, 1 and 2 still give hidden text, the open text and the signed-up text.